The diagnostics code for the Model906 writes its control registers by raw numbers: 40178 and 40181 for the switch A and switch B configuration control, 40002 for the SFP control register, and 40175 for the switch control register. These numbers appear in many places in this file: the switch config triggers, the SFP enable, disable and loopback paths, link speed forcing and the boot and EEPROM triggers. The project already keeps register addresses in one shared place, and this file should use it. The register map would then be defined in one spot, and a wrong digit in one method could not send a write to the wrong register. Device behaviour must not change.

Right now each method in this class that touches these control registers finds it by an integer literal. TriggerSwitchConfig gets 40178 or 40181 from the switch A and B apply, assign and read paths. TriggerSwAConfig and TriggerSwBConfig look up the tag in the "Ethernet Switch Registers" group by those same literals. The loopback methods, NormalMode, SfpEnable and SfpDisable find 40002 in the "SFP Misc Registers" group. The link speed force code and the four boot and EEPROM triggers find 40175 in the switch group. The same numbers are scattered over more than a dozen lines. A typo in any one of them would still compile and would quietly write to a different register, or would make Find return null and fail later when the tag's Value is read.

The project already has an Addresses holder with named members for these registers: SwitchAConfigControl, SwitchBConfigControl, SfpControl and switchControl. I want every lookup and trigger call in this file to go through those names. The lowercase switchControl does not follow the naming of the other members, and I can't tell why. Renaming it would reach into other files, so I use it as it is and leave any cleanup for another time.

The code offers a second option: private constants at the top of this class. That would clean up this file only and would start a second register map that could drift from the shared one. Reusing Addresses keeps one source of truth. It also means this change touches only this file and needs no new declarations, provided those members already exist with the right values. Before I rely on them I still need to open Addresses and check that SwitchAConfigControl is 40178, SwitchBConfigControl is 40181, SfpControl is 40002 and switchControl is 40175. I also need to check that their types compare cleanly with t.Address and fit the parameter of TriggerSwitchConfig. If any value is off, the refactor would change which register gets written. That is the one real risk here.

Everything else stays as it is. The bit numbers passed to TriggerSwitchConfig (0, 1, 2), the read-modify-write built from the cached tag Value, the group descriptions used in Find, and the non-short-circuit & that combines the three write results all keep their current behaviour. The comments still name the registers by number, such as "Control Register Sw A (40178)" and "Bit 0 of 40002". I keep those. They connect the code to the specification, so they are still worth having, even though they now repeat what the constant names say.

There are some edge cases I want to keep in mind even though I am not changing them. Find can still return null if the register is missing from the cached group, and every method here would then throw. In the read paths the trigger's return value is ignored on purpose, so a failed bit 1 write does not stop the block read. The 40175 register is shared between the copper force bits and the boot and EEPROM bits. Writes there depend on a cached value that is up to date, and that stays true.

A test should pin down that behaviour is unchanged. First, assert that the Addresses members equal 40178, 40181, 40002 and 40175. Then use a fake modbus controller and a tag group set to check that AssignSwAConfig, ApplySwA-style calls, SfpEnable, SfpDisable, NormalMode and the EEPROM triggers each write to the same tag address and with the same bit pattern as before. This is especially important for the switch B path, because swapping A and B would be easy to miss.